The shop's special weapon and equipment list builders copy the loop index into a throwaway local before passing it as the row index. The copy adds noise and hints at a closure concern that does not exist here. The loops should read plainly, with list building unchanged.

In the shop's special weapon and special equip sections, each loop copies i into a local j and passes j to CreateItem. That copy is the usual guard against closure capture in C#, but nothing here captures it. It goes straight into CreateItem as the row index, and the rest of the body indexes st[i] or es[i] directly. So j is always equal to i and only makes a reader wonder whether a callback depends on it. I'll pass i directly. The same cleanup fits the cash screen, which builds weapon rows from i + 1. There, the existing comment already explains the offset, so no named local is needed.

Behaviour must not change. Rows are still created with index 0 up to Length - 1 in the same order. Item_Weapon still gets SHOP_TYPE_SP, and set_Costume still gets true. The Count == 0 guards still stop the lists from being rebuilt. A check should confirm that the populated lists have the same row count and order, and that each row's index matches its data entry.